Camera placement code in aelitaWarnsDoNotFollow builds its z coordinate with an explicit cast, `(float) -5`, where a plain float literal would do. The cast is noise that makes the code harder to read. The values must stay the same, and behaviour must not change.

In two places in aelitaWarnsDoNotFollow, a position is built by copying x and y from scroller.transform.localPosition and setting z to -5. The z value is written as an int literal cast to float. The result is exactly -5.0 either way, so there is no bug here. It is a readability issue: the cast suggests a conversion that matters when it does not. Writing the float literal -5f states the intent directly, and the compiler treats both forms the same.

I am not adding a shared constant or helper for the repeated position block. That would be a bigger refactor than this cleanup needs. Other files probably have the same cast pattern and get the same treatment, but I should check those on their own. No new test is required. Any existing check on the camera's starting position, and on the fieldOfView of 50 set next to it, should still pass with the same values.